This file still imports the fixed-asset data-layer namespaces for asset categories, asset brands and settings. Those imports tie it to that module even though it probably no longer needs them. The file should build without them, with its behaviour unchanged, so the modules can be untangled.

The file's header pulls in Evrenia.FAMDAL.CustomCode.AssetCategory, Evrenia.FAMDAL.CustomCode.AssetBrand (commented "for AssetBrand") and Evrenia.FAMDAL.DTO.Setting. It sits alongside framework and TalraVia imports such as CommonFunction, PackDetail and the Pack DTO. The same untangling is happening elsewhere. Other files drop FAM, FM, CRM and Logistics imports, and cross-module work moves behind narrow interfaces like a TFAM posting service and a booking picklist. Here, as far as I can tell, the fixed-asset imports are leftovers.

I only want to delete the three directives. I don't want to wrap or re-export the types. Before that, I need to check that nothing in the body still resolves a type from them, whether an asset category or brand DAL or a setting DTO. The compiler settles this, so a test should pin down that the build succeeds without these imports. If a real usage turns up, it has to go through one of the new cross-module interfaces rather than come back as a direct reference. The TalraVia and framework imports stay as they are.